The sale-list query code uses a flag called `isCringDateList`. The name says nothing about what the flag does, which is to choose the sale-date filter over the insert-date filter. Rename it so the code reads plainly and the branch is easier to maintain. Behaviour must stay exactly the same.

The flag is set when `model.INS_DATE` is empty and `model.SALE_DATE` is not. In that case the query gets a WHERE on `SALE_DATE`, ordered by `A.INS_DT` descending with LIMIT 200. In every other case rows are matched by the INS_DT prefix. The comment above already describes this as the sale-date filter, but the variable name `isCringDateList` gives no hint of that, and the meaning is unclear. I will rename it to `isSaleDateList` so it matches the comment and the column it selects.

This is a pure rename. The declaration, the assignment and the `if` that builds the query all change together, and the condition, the SQL text and the `EscapeSqlValue` call stay as they are. Other files get the same kind of cleanup of unclear local names, such as the class-code arrays and the time-sale item lists, with no change in logic. No new behaviour needs a test. An existing query test should still show the same SQL for the empty-INS_DATE case and for the INS_DATE-given case.